The test classes for the till (sales, voids, lottery codes) each carry their own private copies of the same plumbing: running till commands, capturing what goes to the console, waiting for a plug-in to finish closing a transaction, picking printer journal documents of a kind, splitting a document into trimmed lines, and driving WinForms dialogs. The copies have already drifted. The void tests' runner does not wait after a close, and the sale tests capture console output by hand in one test. The goal is one shared, consistent set of helpers used by every test class, so that new tests stay short and all behave the same way.

Today SaleTests has a static Run that executes each command on t.Till, then polls up to 100 times at 50 ms while BL.CurrentTransaction is non-null, because a plug-in may close the transaction again on its own thread. It then returns the last Sale document's text, split into trimmed lines. It does not capture the console. So MealTicketsBeyondTheLimitAreRefused swaps Console.Out for a StringWriter itself, wraps the call in try/finally, and checks the "Raggiunto il numero massimo di ticket" message afterwards. LotteryTests has its own Output, Run, OnForm and Click. VoidTests has yet another Run that captures output but never waits, plus its own Documents helper. That makes three slightly different ideas of what "run these commands" means.

The cause is that TestTill, the fixture everyone already uses, only starts the till and the printer. Each class grew helpers around it. I want TestTill to own them: an instance Run that returns console output and waits only when the last command is "close" (as the lottery version already does), a static Output, an instance Documents taking an optional DocKind, a static Lines, and OnForm and Click moved over unchanged. The tests then bring the statics in with using static TestTill. I'm also capturing the console while the Till constructor runs and keeping it in Started, since a network device checks the VAT table at start and a test will probably want to read what it said.

In SaleTests I keep a small local Sale(t, commands) helper. Nearly every test there wants the lines of the last receipt, and that reads better at the call site than repeating Lines(t.Documents(DocKind.Sale).Last()). It just calls t.Run and discards the output. The meal-ticket test instead calls t.Run directly to keep the output and fetches the lines itself. Its manual Console.SetOut dance goes away, and with it the System, System.IO and System.Threading usings in this file.

I need to watch one behavioural change. The old SaleTests Run waited after any command list; the shared one waits only when the last command is "close". Every sale test here ends with "close", so nothing changes for them. VoidTests gains the wait where its list ends in "close". The storno test ends with "storno 1", so it doesn't wait there, which matches its old behaviour. Documents with no kind returns all documents in print order, and Last() on an empty Sale set still throws, as Last with a predicate did before, so a missing receipt still fails loudly.

The existing tests are the check. The receipt line assertions in SaleTests (the discount lines, "TOTALE COMPLESSIVO 1,98", the rounding and meal-ticket lines), the void reference and Voided flag, and the lottery form flow should all still pass unchanged. The meal-ticket test must still see the refusal message through the returned output, which shows that output capture during Run works across the shared helper.